The terrain-spawning code in FindLimitConeAll3 clones terrain tiles with `GameObject.Instantiate(CurrentTerrain) as GameObject` in ten places. The trailing cast is redundant noise. If the source type ever changed, it would hide a mismatch behind a silent null instead of a compile error. I want these clone calls cleaned up so they read plainly and are checked at compile time. The sibling scripts that clone terrain and spawn targets should be tidied the same way. Behaviour must not change: each clone lands at the same offset and is activated as before.

Today, whenever one of the FinishUA through FinishDE flags is set, the script picks a source tile (TerrainA through TerrainE) into CurrentTerrain. It clones it with `GameObject.Instantiate(CurrentTerrain) as GameObject` and assigns the result to NewTerrain. It then shifts the clone's position by a vector with 15 on y and one of the TerrainUp*/TerrainDn* values on z, activates it, and clears the flag. The ten branches are near-identical, and each carries the same `as GameObject` suffix.

That suffix is a leftover from the older, non-generic `Object Instantiate(Object)` form, which needed a downcast. Unity's `Instantiate` is now generic in the argument type. If CurrentTerrain is declared as GameObject, and the assignment into NewTerrain plus the later `.transform` and `SetActive` calls strongly suggest it is, then the call already returns GameObject, so the cast does nothing. Worse, `as` converts a type mismatch into a null at runtime. That null would surface one line later as a NullReferenceException on `NewTerrain.transform`, not as a clear compiler error. I still need to confirm the declared type of CurrentTerrain. If it turned out to be plain `Object`, dropping the cast would stop compiling, and the right fix would be to tighten the field's type rather than keep the cast.

I considered a few alternatives. One is an explicit `(GameObject)` cast, which at least fails loudly. Another is the typed `Instantiate<GameObject>(...)` form. The cast is just as redundant as `as`. The explicit generic argument adds nothing when inference already gives GameObject. I also considered folding the ten branches into one helper that takes the tile and the z offset. The repetition invites that, but it would change the code's shape and widen the review for what is meant to be a behaviour-neutral tidy-up. So I am only removing the cast and leaving the branch structure, the comments and the offsets as they are.

There are few edge cases, because the runtime path is the same call. Instantiate still copies the source tile's own position, so the `+=` offset stays relative to the tile being cloned and not to the world origin. The 15-unit rise on y and the per-branch z values stay as they are. If a Terrain* field is unassigned in the inspector, Instantiate throws as it did before; the cast never guarded against that. One thing worth keeping in mind is that NewTerrain is reassigned in every branch. Only the last clone in a frame is left referenced, and this cleanup does not affect that.

The same pattern appears in FindLimitConeAll and FindLimitConeAll2 for the four directional clones. It also appears in CreateTargets, where four targets are instantiated with an explicit position and rotation and then renamed. Those call sites should lose their `as GameObject` as well, so the scripts stay consistent. In CreateTargets the Target field needs the same type check, since the result is assigned to a GameObject local. A project-wide search for `as GameObject` after Instantiate would show whether any other call sites remain.

For verification, the project has to compile first; that is the real test here, because it proves the inferred return type is GameObject everywhere. Beyond that, a play-mode check should confirm the spawning still works. Triggering each limit should spawn the expected tile at the source position plus the expected offset, 15 up on y for this script, and the clone should be active. The four targets should still appear at their fixed coordinates with the 90-degree x rotation and the name "Target".